In a race, the pause screen's settings button has no test behind it, and nothing confirms that the settings open over the pause screen, that a switch changed there is saved, that the back button returns to the pause screen, or that the race resumes and its clock runs on. The coin-collecting level ("捡取 250 金币") also seems unwinnable on the test road because it carries too few coins, so the next level never unlocks. Both flows should work end to end and be held by the race tests, so that a regression in either shows up.

The pause test today pauses, resumes, restarts and quits, then checks the level screen. It never touches btnSetting. The settings view is made under a panel root, but the pause screen stands as a UI root of its own over the hidden race screen. So opening settings from there probably fails or lands somewhere unseen until the pause screen gets its own PanelRoot, as the result screens already have. Alongside that host fix, I want the test to go through the whole path: pause, settings, a sound toggle, back, resume, then on to quit.

I'll put the new steps after the restart's second skip-tip and before the final pause and quit, so the earlier show indexes keep their meaning. That makes show 4 the option view, where I check the btnSound label ("游戏音效：") and that "sound_switch" is saved as "0". Show 5 must be the pause screen again, with "回到比赛" present and no ViewOption left over. Clicking the title bar's btnBack has to close the view and not tear down the pause. Show 6 comes after btnResume and 30 frames: no ViewPause, and Seconds above 0, which proves the race really runs. The old level-screen checks move to show 7, and the check for no "exception" in play.Errors stays.

For the coin level, the test already reads the collected coins from labelResult and checks them against the road's count. The road placed only six coin points, too few to reach the level's goal, so the level could never be won. The Coins2 set used by COIN_MUCH levels now gets a row of 25 at every waypoint, 600 a lap, while the few-coin set stays at 30 a lap.

The test should now prove the win rather than just the counting. I'll check that the coins fall within 250 to 1000, at least the goal but still bounded so a runaway count fails, and that the next level's lock, "LEVEL_LOCKED_5", is saved as "0". Checking the saved lock matters more than the label text: it shows the win went through the real result path and opened the next level.